There is no coverage for gaining experience through loot while the hero is out exploring. Today's experience tests call the hero's gain method directly, so nothing checks the in-game HUD path. A regression test is wanted for it. When looted XP crosses a level, the hero's level should change at once. The level label on the life bar should keep its old value until the XP bar has filled. Then the level-up announcement should appear with its emblem and the hero's level-up effect, and it should close by itself shortly after.

The existing Experience scenario works on Hero directly. It calls GainExperience and checks level and xp, then asserts that no errors were logged. That covers the arithmetic, but not the presentation in the explore screen. There the quick-loot module animates the XP bar and only then announces the level-up. I want an isolated test that boots into explore, grabs the top screen's HUD and the LifeBar/Level label, and subscribes to quickLootModule.onLevelUp. It then loots a single Experience material reward worth Hero.GetTotalXp(1) + 5, which should be just over one level.

The assertions pin down the timing. Right after looting, Hero.level is 2 but the label still reads "1". The bar fills about a tenth of a level per second, so I run the engine until onLevelUp reports 2, with a cap of 600 frames. After that the label reads "2" and the AnnouncementModule under the HUD is active. Its Emblem/TopMessage sprite is "levelup_emblem_text", and a DestroyDelayed component exists on the hero's in-game model, probably the level-up effect. Running another 120 frames should deactivate the announcement.

I am testing through the loot manager rather than calling GainExperience again, because the bug surface is the UI wiring rather than the XP math. The frame budgets are generous guesses, and they still need checking against the actual bar speed and announcement duration. Like the other scenarios, it runs through Isolated.Run from a new Fact and ends by asserting an empty error log.